The device log readers and several other places in the codebase are full of explicit casts that do nothing. Examples are integer casts on values that already convert on their own, delegate casts around lambdas, and a downcast just to read a property. They make the code harder to read and hide the casts that do matter. Please remove the redundant casts without changing any behaviour.

In the two log readers, each DeviceLogEntry gets its Code from the deserialized struct through an explicit int cast: data.Code for the CDM log and data.LogCode for the other log format. Those same fields are already passed uncast to stCdmLog.ErrorCodes.TryGetValue and to GetErrorCodeDescription. That suggests their types are integers that convert implicitly to the entry's Code type, so the cast is probably just noise. I'm dropping only those two casts. Id = (int)data.LogID and Repeat = (int)data.RepeatCnt keep theirs, because those conversions are probably real narrowing ones and must stay explicit. If I'm wrong about the type of Code, the build fails instead of anything going wrong quietly. An implicit widening conversion gives the same value as the explicit cast, so the entries come out identical, unsigned values included.

The same cleanup goes through the other files. Func and Action casts around lambdas passed to SelectMany, OrderBy and Dispatcher.BeginInvoke come out. So do the int casts on the bytes fed to the DateTime constructor, and the Function73Result downcast where only Time is read, which probably means BlockResult's declared type already exposes Time. Each of these needs its overload resolution checked so the same method is still chosen. A test should confirm that a log entry read from known register data keeps the same Code, Id, Repeat and description.